When a subscribed-calendar update is attempted while the machine is offline, the update lock stays set and the periodic update timer never restarts. After that, no subscription update can run until the app restarts. An offline attempt should leave things ready to try again on the next interval.

Right now the subscribe handler returns early if CalendarBar.SaveLock is set. Otherwise it calls PubSubUtility.UpdateSubscribed when online, and only OnFinishedSubscribing ever clears the lock. When the network is unavailable, the else-if branch just shows the "You must be connected..." message unless quiet is true. The lock never clears, and timerSubscribe is probably left stopped, so every later tick or manual update returns at once. I'll turn the offline branch into a plain else that clears SaveLock. If Preferences.Instance.UpdateInterval is non-zero, it also sets timerSubscribe.Interval to that many minutes (times 60000 ms) and starts the timer. The message box then shows only when not quiet. I'll also update the comment so it says the lock is cleared here when offline.

Restarting the timer only for a non-zero interval matches how a zero interval probably means automatic updates are off. The test cuts the calendar host from /etc/hosts, fires OnTimerSubscribe, and restores the file in a finally block. It then asserts that SaveLock is false and that timerSubscribe is enabled. This probably assumes the test preferences use a non-zero interval and that the timer tick counts as quiet, so no dialog blocks the test.